The Fidelio Cruise search-type enum has no way to ask the PMS for guests by room number or by guest name, which we need for room-charge and resident lookups. Add both as search kinds without shifting the numeric values of the existing ones.

Today SearchType has SamePartialName, SameSurname, NameList, SameCabin, SameCabinList, SameBookingNumber, SameGroupNumber, SameRouting and AccountId. None of these means a plain lookup by room number or by guest name. The doc comment says the members take implicit values from 0 in declaration order, so the values are probably cast or sent as integers. That is why the new members, RoomNumber and GuestName, go at the end and not next to SameCabin or SamePartialName. Reusing SameCabin for rooms might look easier, but it probably carries cabin-specific meaning in the Fidelio request, so I keep the two kinds distinct.

The code that builds the Fidelio request from a SearchType, probably a switch or mapping, still needs a look so it handles both new values and doesn't fall into a default branch. A test should pin AccountId's numeric value so it stays unchanged. It should also check that RoomNumber and GuestName come right after it, and that a room-number inquiry reaches the adapter with the room as the search key.